Building the registration for this screen has three problems. If populating fails with an exception, the layout can stay suspended and the screen stops redrawing properly. The accounts dialog and the report-codes dialog are created only to read their groups and are never released, so resources leak each time. In the Parameters group, Alarm Restore and the first encryption key end up with the same field number. Registration should work cleanly after errors and number every field uniquely.

In the populate routine, the catch block only logs the exception. Its comment admits that the layout may stay suspended, so any failure after the suspend leaves the control frozen. I am adding a call to `_assistant.ResumeLayout(this)` in the catch, after the log line, and updating the comment to match. If the exception is thrown before the layout was suspended, this resume has no matching suspend. I still need to check that `_assistant.ResumeLayout` tolerates that. A finally block would be the tidier shape, but the normal path already resumes somewhere I would have to restructure, so I am keeping the change local to the catch. `_populating` is out of scope for this fix.

For the registration, `dialog` and `reportCodes` are created, populated from `_assistant.Bank`, and asked for `GetGroupsArticle(ref groupIndex)`. After that they are abandoned. The returned group lists are what matter, so I will dispose each one right after taking its groups. A using block would be neater, but these variables are declared and configured across several lines in the regions. A plain `Dispose()` fits with the least churn. The trade-off is that an exception inside `GetGroupsArticle` skips disposal.

In Parameters, the Alarm Restore field passes `fieldIndex` without incrementing it. EncryptionKey(1) then reuses that number, and every later field is shifted by one. Incrementing there restores a contiguous, unique numbering. A test should check that the Parameters group has distinct, consecutive field indices starting at 1. It should also check that the layout is resumed after a forced exception during populate.